Reading or writing an integer parameter fails whenever the underlying property is not exactly a 32-bit int. For example, Int16, Int64 and the unsigned types throw cast errors. Completion notifications are also unreliable. A failed set raises no completion, and a failed get is reported as successful. Listeners such as the UI need every integer width to work and need an accurate success flag.

The int accessor switches on the property's TypeCode, but it treats every signed case as if the property were Int32. On read it does `(int)GetParam()`, and for unsigned types `(int)((uint)GetParam())`. Both are unboxing casts, so they need the boxed object to be exactly that type. A boxed short, long, ushort or ulong will probably throw an InvalidCastException. On write, an int, or an int cast to uint, goes to SetParam unchanged. If SetParam sets the value through reflection on NameProA, which is probably a PropertyInfo, then an Int16 or Int64 property rejects it. I will convert explicitly. On read I use Convert.ToInt32, and Convert.ToUInt32 before narrowing to int. On write I use Convert.ChangeType into NameProA.PropertyType. Adding a separate switch arm with its own cast for each width would only repeat the same mistake. One edge case remains: values that don't fit now raise an OverflowException from Convert instead of an InvalidCastException. An example is a UInt64 above uint's range.

The completion paths are wrong too. When the set fails, the code marks ItemState.Failed and returns without calling OnSetValueCompleted, so I raise it with false there. On the get side, the `ret != 0` branch fires OnGetValueCompleted(true), which should be false. A later failure branch shows its message and then falls through to the final OnGetValueCompleted(true). That branch needs to return -1 instead. Tests should cover a round trip for each integer width and check the completion flag on both set and get failures.